The corporation e-file screen has no way to produce its return file. The conduit and exempt-organisation returns are getting their own save-and-check step, but a corporation return still cannot be written as XML and checked against the form's rules. What I want is for a corporation return to be saved to a chosen path: software identification on the root, a header with the entity's details, tax year and payment date, and the Schedule R1 data. The file should then be validated, with a plain yes/no result and any errors or write failures left where the screen already reads them.

Right now the e-file path sets `efs.fechapagoarealisar`, clears an old test file and builds a `ClassXLMLcorp`. It copies settings such as `TFormVersion` onto it. The class already holds what a return needs: `TSoftwareIdm`, `TSoftwareVersion`, `Verciongratis`, `TipopreparadorEsp1ind2`, `ipsdresss`, the `anejoR1` schedule writer and the `Valida_FormaLargaxlm` checker. What it lacks is one entry point that writes the document and checks it. I'm adding `Guarda_FormaCorp(achivoaguardar, clienteid, heding, Ano, efs)` for that.

I'm shaping it like the conduit and exempt-organisation writers going in alongside it. It takes the same arguments, builds the same `ReturnHeader` and uses the same try/catch as the conduit writer, so the screen can treat all three entity types the same way. I use `XmlWriter` with indenting and UTF-8, as the individual writer does, rather than building a DOM. I declare the `xsi` prefix with the XMLSchema-instance namespace, which is also the value the individual writer is being corrected to. The header takes the EIN from `heding[10]` with dashes stripped, the name from `heding[37]` and the address from `heding[4]`. Schedule R1 comes from `c.BinRecordLector(clienteid + "1" + AnejoR, Servidor)` through `anejoR1`. The corporation key uses "1", while the conduit reads its records under "c1".

The writer sits in a `using` block, so the file is closed before `Valida_FormaLargaxlm` reads it. The result is `listaqerrores == ""`. Whether the validator clears `listaqerrores` before filling it still needs a look, because stale errors from an earlier run would make a good file fail. A `heding` array shorter than 38 entries, a null `efs` or an unwritable path will throw. The catch logs the exception through `c.trampa`, puts the message into `listaqerrores` and returns false. The file is opened with `lasador_de_programas` only when `Prueva` is set.

The class also needs `System` and `System.Xml` in its using directives. The caller in the e-file screen probably needs to start calling this method and reading its result. A test should write a return to a temporary path and check the root's attributes, the header values with the EIN undashed, and the payment date taken from `efs`. It should check that ScheduleR1 output appears, that the method returns true with `listaqerrores` empty for valid data, and that a short `heding` array gives false with the exception message in `listaqerrores`.